Staff cannot find an order by searching on a carrier tracking number when that number is on a shipping label. Order search by tracking number only matches the tracking number stored on the shipment itself. Labels saved against a shipment through the shipping-method service carry their own tracking numbers, and those are ignored. Labels created through eShip are handed back to the caller but never kept. Searching by any tracking number a shop actually has, whether it is on the shipment or on one of its labels, should return the order.

In the data layer, the tracking-number filter of the order search keeps an order only if one of its shipments has a `TrackingNumber` equal to the search term. `GetShippingLabelFromeShip` asks `EShipClient` for a label and builds a `ShippingLabel` for the response, but it never writes that label to `db.ShippingLabels`. Real carrier numbers live on labels, so a search by one finds nothing. The order-service test hides this because it inserts a `Shipment` with a made-up "TRK1300" and searches for that value.

I could copy a label's tracking number onto its shipment whenever a label is saved. That breaks as soon as a shipment has more than one label, and it hides where the number came from. Instead I widen the filter: a shipment matches if its own number equals the term, or if any `ShippingLabels` row with its `ShipmentId` does. Searching by the old shipment-level number still works. I also make the eShip path store the label it builds and submit it, so the number it returns can be searched right away.

The test should go through the services, not insert rows by hand. For the second order I save a label with `SaveShippingLabelsByShipment`. For the first I create one through `GetShippingLabelFromeShip` with `ServiceName` "eShip Ground", then search by whatever number comes back and expect the first order. The combined search for the second order then uses the saved label's number alongside the status and email filters, which shows the label match still respects the other criteria. The test looks up shipments with `db.Shipments.Single(s => s.OrderId == ...)`, so it assumes each order already has exactly one shipment when it is created. That still needs checking, because the first order is still "New".

Other tests build orders through `CreateOrder` from a shopping cart instead of inserting `Order` rows, probably for the same reason: to get the shipment and related rows that order creation sets up. One of them now skips the first payment row. That is probably a payment created along with the order, and it needs a look. The eShip call also needs a reachable endpoint under test, which needs checking too.